Upgrading printer drivers on hosts misbehaves in three ways. First, the check that decides whether the local driver package is newer than the host's can reach the wrong answer for multi-part version numbers. Second, the check for additional drivers looks up the wrong driver name, so both the model match and the warning name the wrong driver. Third, a forced install does not take effect for x86 hosts. All three should behave correctly so upgrades go to the right hosts with the right drivers.

The version check walks the parts of `local_vno` and `HostDriverVer` by index `k`. When a local part is less than or equal to the host's part, it sets `bFlag1` to false, but it keeps looping. The earlier branch, probably the one for a greater part, can then set the flag again on a later, less significant part. So a version that is older in its major part but newer in a minor part could pass as newer. The fix is to break as soon as a local part is strictly less than the host part. At that point the older version is settled. An equal part must still fall through to the next one, so the break applies only on strict less-than and the equal case keeps clearing the flag as it does now. A test should pin down that a lower major part with a higher minor part is not treated as newer, and that identical versions are not treated as newer either.

The next block checks models in an additional driver's package, yet it reads `Printer_DriverParam[j].DriverName`. Index `j` here probably walks the additional drivers, so this compares against the wrong list. It could also run past that list's end. Both the model match and the `warning_msg4` text need `AddlDriverParam[j].AddlDriverName`. Last, the x86 `InstallDriver` call drops `bforce`, so a forced reinstall on x86 hosts silently does not force. It should pass `bforce` the same way the other branch probably does already. I still need to confirm that `HostController` has an overload that accepts this argument.